Some names in the IFC code are cryptic, such as `ci` for a reflected constructor in the duplication helper, and the `FactoryIfc` and material profile set methods `elg` and `goh`. They should get readable, descriptive names so the code is easier to follow, with behaviour unchanged.

The generic duplication routine returns an existing mapped result if there is one. Otherwise it looks up a constructor on the entity's runtime type by reflection, trying the (DatabaseIfc, T, DuplicateOptions) signature first and then (DatabaseIfc, T), invoking whichever it finds with mDatabase. If neither exists, it falls back to duplicateRecord. All of that stays as it is. The only problem is the local `ci`, which reads poorly next to the rest of the method, so I am renaming it to `constructor`. It is a local variable, so nothing outside the method depends on it.

The same cleanup covers `elg` on FactoryIfc, which becomes `EndCondition`, and `goh` on the material profile set, which becomes `PrimaryProfile`. Both are called from elsewhere, so every call site has to be updated. A search for any remaining references is still needed. No test should change. The existing duplication tests should still pass, and they should exercise both the three-argument and the two-argument constructor paths as well as the duplicateRecord fallback.